Several UI user controls refer to the business-layer enums through local aliases, such as ACTTemplateType, DocumentationType and TypeDataUpdatePolicy, instead of their real names. Code that is really about UpdateType is hard to read and search. The enums should be referred to by their actual names, with no change in behaviour.

In this control, a using alias maps ACTTemplateType to UpdateType in PCMUpdateManagerBL.Configurations. The hardware-template check compares actTemplate.ACTTemplate.Type against ACTTemplateType.Optional. The name suggests a separate template enum, but it is only UpdateType under another name. The same pattern appears elsewhere. DocumentationType and PreConfigurationType both alias UpdateType, TypeDataUpdatePolicy and IEDTypeDataIntegration alias IEDTypeDataIntegrationType, and UpdateManagerEnum aliases InstalledStatus. Someone searching for UpdateType.Optional would miss this check.

The Configurations namespace is already imported here, so I can drop the alias and write UpdateType.Optional directly. I don't need a new import or a fully qualified name. Because the alias and the real name point to the same type, the comparison and the isUpdateRequired logic behave exactly as before. I'll do the same in the other controls, including the comments that mention DocumentationType.REP. There is no runtime behaviour to test. A clean build is enough to confirm that every alias use was replaced, and I'll also check that none of the new names clash with an existing identifier.